The only test of the `TextColorTo` extensions for `SearchBar` and `TimePicker` runs the source generator alone on an empty compilation and compares the text it emits. It cannot tell whether the mobile app's build really contains these extensions, or whether calling one animates anything. An app could ship without them, or with code that never compiles against the real controls, and the test would still pass. The test should prove that the built app carries both extensions, each on the right control, and that calling one moves a live control's text colour to the requested colour.

Today the test builds a `CSharpGeneratorDriver` around `TextColorToGenerator`, runs it on an empty `CSharpCompilation` named "App" and reads the generated sources. It checks the two hint names and that each tree parses without diagnostics. It also checks that the text contains the class name and the `TextColorTo(this {control} element, Color color` signature. That only tests strings and syntax. The compilation has no references, so nothing is resolved against MAUI types. The check also says nothing about whether the app project runs the generator at all. The gap is between "the generator can emit this" and "the app has this and it works".

So I want to assert against the shipped assembly. I get it from `typeof(MauiProgram).Assembly` and look up `Microsoft.Maui.Controls.ColorAnimationExtensions_SearchBar` and `_TimePicker` by name, each with its `TextColorTo` method. I use reflection, not a direct call, so that a missing type fails as an assertion with a clear message rather than breaking the test build. I also check each method's first parameter type, so a swap or a wrong receiver is caught. Then I start the app with `App.StartAtHome` and, on the UI thread via `phone.Run`, push a `ContentPage` holding a new `SearchBar`. The animation needs a page on screen to tick. On that thread I invoke the extension with a target colour that has non-trivial alpha (0.8), a rate of 16 and a length of 250, no easing, and `CancellationToken.None`.

The test should pin down that the returned `Task<bool>` completes with `true` within 5 seconds. It should also pin down that `TextColor` afterwards equals the target exactly, alpha included. The Roslyn usings go away. The app project probably has to reference the generator as an analyzer so the types exist in its assembly, and I still need to check that the test harness has what this uses.